The server now sends accumulated-recharge activity data (message ACTIVITY_RECHARGE_INFO) in the same layout as the reach-level tiers, ActivityUpgradeProto. The client still expects ActivityRechargeProto, so recharge tiers are read in the wrong shape. The client should accept the new layout and show recharge tiers correctly.

Today C_TLRechargeItem is a standalone class. It copies id, currentNum, maxNum, reward, rewardGotten, startTime and endTime out of an ActivityRechargeProto item. The receiver registers ActivityRechargeProto for ACTIVITY_RECHARGE_INFO. Since the server now uses the upgrade layout, both the registration and the item type must follow it. I could keep a separate class and copy fields from ActivityUpgradeItemProto. But C_TLActivityUpgradeItem already builds from that proto, and the growth fund's tiers already reuse it. So I make C_TLRechargeItem derive from it, with a constructor that only calls base(proto).

The type name stays, so code that takes C_TLRechargeItem, such as the list built in RECEIVE_ACTIVITY_RECHARGE_INFO, still compiles. I still need to check that the base class exposes the same field names, especially startTime and endTime, where an empty period means the tier is permanent. I also need to update the MessageID comment and the handler signature, and look for any other users of ActivityRechargeProto. A test should feed an ActivityUpgradeProto with a timed tier and a permanent tier, then check that amounts, rewards, the taken flag and the period come through.